Several helper methods in this shared utility class are harder to read than they need to be. `MidStrEx` uses cryptic parameter and local names (`stra`, `strg`, `num`, `num2`). Some methods store a value in a temporary only to return it on the next line. One sets a parameter to null for no purpose. The JSON helpers spell out the full namespace of the serializer type. I'd like these methods tidied up so their intent is obvious at a glance, with no change in behavior for any caller.

`MidStrEx` finds the first occurrence of one marker and then looks for a second marker after it. It returns the text between them, or the original string if either marker is missing. The logic is fine, but with `stra`, `strg`, `num` and `num2` you have to trace the code to work that out. I'll rename the parameters to `startMarker` and `endMarker` and the locals to `start` and `end`. I'll also return the `Substring` result directly instead of through `result`. The guard stays as it is: `end` is only searched for when `start` is not -1, the search still begins at `start + length`, and the fallback is still `str`. Renaming parameters is a problem only for callers that pass them by name, so I still need to search the project for `stra:` or `strg:` before settling on this.

The binary deserialize helper assigns `data = null` after wrapping the array in a `MemoryStream`. That line does nothing useful. `data` is a local copy of the argument, and the stream still holds the array, so nothing is freed any earlier. Dropping it changes nothing the caller can observe. In the XML helper, the intermediate `obj1` only exists to be cast on the next line, so I'll cast the result of `xsr.Deserialize(reader)` directly.

`DictionaryToJson` and `DictionaryIntToJson` write out `System.Web.Script.Serialization.JavaScriptSerializer` in full. I'd rather use the short name. That only compiles if this file imports `System.Web.Script.Serialization`, so I need to check the using directives at the top. If the import isn't there, I add it in the same file; no other file needs to change. The try blocks and what they return stay as they are.

The lookup methods `GetItemInfo` (both overloads), `GetMagicInfo`, `GetQuestInfo` and `GetQuestTask` each assign to a local and then return it, and one local is even misspelled (`magincInfo`). I'll return the LINQ expression directly. I'm deliberately keeping each method's current choice between `First` and `FirstOrDefault`. Switching them would change what happens on a missing index or name, and that belongs in a separate, deliberate change, not a readability pass.

Since this is meant to be behavior-preserving, the tests should focus on `MidStrEx`, the only method with real branching. Cases worth covering:
- both markers present, returning the text between them
- markers adjacent, returning an empty string
- start marker missing, returning the input unchanged
- end marker present only before the start marker, also returning the input unchanged
- both markers being the same string, where the second occurrence should be found

Round-tripping an object through the binary and XML helpers, and checking the JSON output for a small dictionary, would confirm the other edits kept their output.